The cape code in this class is harder to read than it should be. A local variable holding a freshly spawned cape tile component is named as if it were a Transform. The bone-positioning routine uses a misspelled variable name. The cape movement offset has a cast that adds noise and probably isn't needed. Related cape, character and drawbridge code has similar naming problems. I want this tidied so the names say what the values are. Cape spawning, animation and bone placement must behave exactly as they do now.

When the cape is spawned, a loop instantiates each prefab and takes its CapeTile component. It links that tile as the current puller's NextCapePiece, then makes it the new puller and reads its transform position for the next placement. The variable is called newCapeTransform, but it holds a CapeTile, not a Transform. That is why the code has to reach through .transform to get the position. I'll rename it to newCapeTile and leave the links and ordering alone. In the cape-start bone update, captrueVisibleFrontWorldPosition is a typo. It copies NextCapePiece.VisibleFrontWorldPosition, and for a RigidCapeTile it is raised by ClothCapeVerticalOffset grid units. Calling it visibleFrontWorldPosition is just a spelling fix.

The movement offset computes endState.GridPivot minus startState.GridPivot, casts the result to Vector3, and passes it to Character.Grid.GetWorldVectorFromGridVector. In the same file, that method already takes a Vector3Int expression (Vector3Int.up * ClothCapeVerticalOffset), so the cast looks redundant. The one thing to watch is overload choice. If there are separate Vector3 and Vector3Int overloads, dropping the cast moves the call to the integer one. I need to confirm both give the same world vector for integer inputs. Otherwise the scaled endToStartOffset, and with it capePosOffsetMod, would shift.

I'm doing this as local renames rather than restructuring the loop or the bone code, so the behaviour stays easy to check. The same kind of cleanup is happening in RigidCapeTile, ClothCapeTile, CapeTile, Character and Drawbridge. That covers unused locals, misspellings, vague names and redundant casts. In ClothCapeTile the out-parameter names swap, but each out slot keeps the same value and role, so InitPathBackAndFront's signature and its callers are unaffected. There are no behavioural edge cases beyond that overload question. A test should pin down that a cape chain spawns with the same tile positions and puller links as before. It should also check that the cape start bone and the moving pieces land at the same world positions during a move.